In the credit workflow, the Debt query never completes. The stock-position callback sends its event and then returns early without signalling the end of the query. The trading-fee callback marks the wrong asset type as done. The Debt query should complete once its last response arrives.

In the stock-position inquiry handler, there is an early-return branch. It fills response.crtRspInquiryStockPosition4, fires QueryPositionCallBack and then returns. It never checks bIsLast, so creditQueryController is never told the query finished. In the investor-trading-fee handler, bIsLast triggers QueryDone(AppAssetType.DepostanAccount). The fee response probably belongs to the Debt query group, so the Debt completion is never recorded there either. The DepostanAccount one is counted instead, possibly twice.

My fix is local. Inside the early-return branch, I call QueryDone(AppAssetType.Debt) when bIsLast is set, before returning. In the fee handler, I switch the asset type to Debt. I am not restructuring the branch to fall through, because the code after it does other work I don't want to run. I still need to check how QueryDone treats Debt being reported from two handlers, and whether DepostanAccount still gets its own completion elsewhere. A test should feed a final (bIsLast) position and a final fee response. It should assert that Debt is marked done, and that DepostanAccount is not marked done by the fee handler.